Rotating a footprint goes wrong once its stored angle is no longer zero. A second rotation should turn every member about the parent by the sum of the two angles, and the stored envelope angle should read that sum. When a footprint's parent is an upright advanced-hole cavity, the rotation can also fail to find where the parent sits. We want repeated rotations to add up correctly, with only that footprint's members moving. Rotating without an angle should ask for one and refuse text that is not a number. Wrong angles quietly misplace ports.

The rotate path builds the new stored angle as `CDbl(ExstCavData.FPEnvelopeAngle + strFPRotAngle)` for the edited cavity. It builds it as `CDbl(ParentCavFP + strFPRotAngle)` for every member other than the parent. `FPEnvelopeAngle` and `strFPRotAngle` are strings. With late binding, `+` between two strings concatenates them, so a stored "90" plus a new "30" probably becomes "9030" before `CDbl` sees it. The first rotation from an empty or zero angle can look right by luck. That is probably why this has gone unnoticed. The fix is to turn each operand into a number first with `EvaluateToDoubleT`, then add. I am not wrapping the whole expression differently or relying on implicit conversion. The project already uses `EvaluateToDoubleT` for these string-held values, so the two sites will read the same way.

The second problem is finding the parent's placement. `GetCavityOffsetSketch` only looks for a sketch tagged PLANEPLACEMENTSKETCH. An upright advanced-hole footprint parent appears to have no such sketch, because its own hole sketch places it. For that case I will fall back to `CenterSketch()` when the cavity is an advanced hole, is a footprint, and is its own footprint parent (`FootPrintID = CavityID`). I then return whether a sketch was found. I am keeping the fallback narrow so other cavities without the tag still report failure as before. Whether `CenterSketch()` can return Nothing for an odd model still needs a look. Returning `oSketch IsNot Nothing` covers that either way.

The edge cases matter here. A rotation can be started from any member of the footprint, not just the parent, and members still have to turn about the parent's centre. The XML entry point, `RotateFootprintForXML`, must add up with the interactive one. A second footprint in the same document must not move. When no angle is passed in, `RotateFootprint` shows the selection form. A non-numeric entry there should produce the "PleaseEnterANumericValue" message and keep the form open for a valid value.

The tests go in the existing footprint jobs test class and reuse `TwoFootprints`, `Feat`, `Messages` and `Later`. I will add two small helpers. One reads a cavity centre through `CavityData.CavityCenterModelCord`, rounded to six places. The other turns a point about the z axis through a given centre by an angle in degrees.

The first test rotates F1-A by 90 and then F1-T by 30 through the XML path. It checks that no messages were raised and that all three members moved by 120 about F1-P's original centre. It also checks that the stored `FPEnvelopeAngle` is "120", which the concatenation bug would break, and that F2-A stayed put. The second test drives the form with "abc" and then "45". It expects exactly one numeric-value message and F1-A turned by 45 about the parent.